When an imported row carries an Address1 value, the person tab does not show that first address line. It is also lost when the record is saved. Imported addresses should appear on the person tab and survive a save just like manually entered ones.

The import loop walks each column of the source row. It copies a value into TableRecord.CurrentRow when RecordMapping has the column name, and into TablePerson.CurrentRow when PersonMapping has it. The person tab, though, does not read or write a single first address line. It splits that line into record_address_no, record_address_flat and record_address_street. Whatever Address1 maps to, those three fields stay untouched, so the tab shows nothing and probably saves blanks over the imported value.

Parsing a number and flat out of free text is unreliable. So when the column is Address1, I set record_address_no and record_address_flat to empty and put the whole value into record_address_street. That way no text is lost, and the user can split it by hand later. The existing RecordMapping copy stays as it is.

A test should import a row with an Address1 value. It should check that the street field holds the value and that the number and flat fields are empty. I also need to check that those three column names exist on TableRecord's row schema, and that a null Address1 cell is handled.